This form's code has accumulated small pieces of clutter that make it harder to read and easier to misuse. A search result is stored in a throwaway variable before being handed on. A cursor position is copied field by field into a new point. The list view comparer keeps a per-call comparison value as instance state. These should be tidied up with no change in behaviour, as part of a wider cleanup across the project.

In the background worker's DoWork handler, the result of Method.SearchAsync goes into a local `b`, which is then assigned to e.Result. The local adds nothing. The comment above it already says RunWorkerCompleted relies on the result being false when the search was broken off, so assigning the call directly to e.Result keeps that contract. In the rename-textbox check, the code builds a new Point from Cursor.Position.X and Cursor.Position.Y. Cursor.Position is already a Point, so using it directly gives the same value for the comparison against the screen rectangle that RectangleToScreen produces.

The ListViewItemComparer is the one with real substance. It stores `result` as a private instance field even though it is only meaningful within a single Compare call. Keeping per-call state on the object invites confusion, and it would also be a hazard if one comparer instance were ever used from more than one place at once. I'll make it a local inside Compare and drop the field. The ascending, descending and "otherwise 0" branches stay exactly as they are, and col and order remain readonly fields set by the constructors.

This is part of a broader sweep. Other files get similar treatment: redundant FileAttributes casts, a pointless list copy, a redundant Current1 wrapper, and a static filename field replaced by locals. Nothing here should change behaviour. For tests, I'd pin down that sorting gives the same order as before in both ascending and descending modes, that e.Result is still false after a cancelled search, and that clicking outside the rename box still behaves as before.